Faces 4 and 7 sometimes skip sharing a row pattern with face 1 during facet group pattern generation, so groups come out inconsistent. Face 1's rows always leave at least one matching pair, so each of these faces should always adopt one of face 1's row pairs.

In GenerateFacetGroupPatterns, the loops that choose a shared row pair for face 4 and face 7 run only while the selection flag (shareFace4FacetRow1Selected or shareFace7FacetRow1Selected) is false and facetSlopesSharedCount is above zero. Inside, a 50% coin flip from Random.Range(0, 2) picks among face 1's matching row pairs. When facetSlopesSharedCount is zero, the loop never runs and the face shares no row pattern. That count probably does not track the actual row matches reliably, so the guard drops a sharing step that should always happen.

Face 1's rows always leave at least one matching pair, so the count guard adds nothing. I'll loop on the selection flag alone for both faces and update the face 4 comment to state that invariant. The cost is that if no pair ever matched, the loop would never end, so I still need to confirm the invariant against the code that builds face 1's rows. A test should run generation many times with varied seeds and check that both faces always end with a selected shared row pair and that generation finishes.